The generated type-model serializers for the particle system modules don't build. The writer code refers to the varint wire type by a name that the version of protobuf-net bundled with the project doesn't provide. This file and several sibling files are affected, so the whole RTSLTypeModel partial class fails to compile and nothing can be saved or loaded. The writers need to use the wire-type name that our protobuf-net actually has. The bytes they produce must not change, so that data saved earlier still reads back exactly as before.

In this file, each flag or enum field in the module's Write routines is one field header followed by one value. The flag fields `enabled` (256), `separateAxes` (266), `multiplyDragByParticleSize` (270) and `multiplyDragByParticleVelocity` (271) are written only when they are true. The `space` enum (267) is written only when it differs from its default, and it goes out as an `int` through `WriteInt32`. All of these headers pass `WireType.Varint`. The same pattern appears twice, once in the method that takes `instance` and once in the one that takes `target`, so the fix has to cover both.

The cause is a naming mismatch with the library, not a logic bug. The protobuf-net in the project names the varint wire type `WireType.Variant`. There is no `Varint` member, so every one of these calls is a compile error. The encoding these fields need, a base-128 varint for bools and small integers, is what `Variant` stands for in that library. Pointing the headers at that member should therefore leave the output bytes as they are today.

I considered a few other routes. I could upgrade protobuf-net to a version that spells it `Varint`, but that pulls in API changes well beyond these headers, and other generated code probably depends on the current `ProtoWriter` and `TypeModel` surface. A file-level alias or a local constant cast from the wire-type number would compile, but it hides which enum member is meant. It would also need repeating in every partial file and would confuse whoever regenerates this code. Using the library's real member name is the smallest change, and the one a regenerated file would naturally contain.

The same rename is needed across the sibling partial files. Those cover the main module's curve mode at 257, the seed and bool fields at 257 and 258, size-by-speed's `enabled` and `separateAxes`, the minmax gradient's `useDefaultValues` at 261, and the generic bool/int/long writers at fields 1, 3 and 5. Leaving any one of them unchanged keeps the build broken, so I'll search the whole project for remaining `WireType.Varint` references. Some of those files also carry stale usings for assemblies that aren't referenced, and one has a namespace wrapper around a class that must merge with the global `RTSLTypeModel` partial. These need tidying while I'm there so the partials actually combine. I also need to check the matching Read switches. If any of them compare the incoming wire type against the same misnamed member, they fail in the same way and need the same name.

The edge cases stay as they are. False bools and a default `space` still write nothing, so a reader that merges into an existing object keeps whatever value it had. A negative enum value would still cost the full varint width. Field numbers, the write order and the `(int)` cast for `space` are all unchanged, which is what keeps the format compatible with existing saves.

A test should serialize this module with every flag true and a non-default `space`, then deserialize it and compare each member. It should also assert that a module with all flags false produces no bytes for those fields. Ideally it compares the output bytes against a stored fixture, for example checking that field 256 carries a two-byte header, since it is above 15, followed by a single value byte of 1. That would pin down that the rename didn't change the wire format, not just that the code compiles.